The forms refer to the same image-layout choices and error kinds by different member names. This form says SIMPLE, TWO, DETAIL and MAX, and ERROR_KIND_IMAGE_LOGGING_ERROR. Other forms say DISP_ONE or Only1 or ONE_IMAGE, and EK_LOGFILE. That makes it hard to see that every form means one image, two images, four images or thumbnails, or a logging or PLC link error. I want one consistent, readable set of names used everywhere, including this simple operation form. Layout switching and error display must behave exactly as they do now.

In this form, `ErrorProc1_ErrorProc` switches on two error kinds. The image-logging case shows or toggles `lblLogError` and enables `timLogging`. The PLC link case shows `lblPLCError`. `cmbDispNum`'s handler maps selected index 0 to `DISP_NUM.SIMPLE`, 1 to `TWO` and 2 to `DETAIL`, and anything else to `MAX`. Each branch then calls `ChangeImageLayout(pnlImageWindow)` and resets the selection with `ImageWindow_Click(0)` when `ActiveImageNo` is beyond the visible windows: above 2 for two images, above 4 for four images and for thumbnails. The problem is only in the naming. The members of `DISP_NUM` and `ErrorProc.ErrorKind` are being settled on one set of names, and every form has to follow them.

I will rename the references at each call site. I will not keep the old names as aliases in the enums. Aliases would keep several spellings alive, which is the exact confusion I am trying to remove. The mapping has to go by meaning, not by position in the list. SIMPLE is the one-image layout, TWO the two-image one, DETAIL the four-image one, and MAX the thumbnail view. The neighbouring forms follow that same pattern with their own old names, for example DISP_MORE or THUMBNAIL becoming the thumbnail member. The underlying values should probably stay the same, because `ImageLayout` may be saved and read back somewhere.

The `Select Case` on error kinds has no `Case Else`. A wrong name would silently do nothing at run time, but a stale name fails to compile, and that is the main safety net here. Other spots in this file that use `DISP_NUM`, such as a layout-restore routine, still need a look. A test should check that each combo index still gives the same layout and the same active-window reset, and that each error kind still shows its own label.